Picking Chinese (or Korean) in the options' language menu changes almost nothing you can see. The choice is saved and the Chinese logo appears after a restart, but every text stays in English, because only the English strings are ever read. Picking a language should show the game's texts in it right away, including the character slots on the options screen. It should stay that way after a restart, and going back to English should bring English back. Otherwise the language option looks broken to players who pick it.

Right now the Language singleton loads Resources/Languages/English.txt once, in its constructor, and fills its key-to-text map from it. CurrentLanguage only writes the LANGUAGE pref, and the comment there says outright that the texts stay English. So the pick persists but has no effect on strings. I want the map reloaded whenever CurrentLanguage is set and at construction. The reload should read English first and then the current language's file over it, so any key the translation lacks still falls back to English. Reading English every time also means switching back to English overwrites the Chinese entries instead of leaving them behind. If the Chinese or Korean file is missing a key, English stays for that key. Another language may have no file at all, and that case still needs a look, since Resources.Load would then return null.

Texts already on screen won't refresh on their own. In MainMenuView, where a language button sets CurrentLanguage, I'll rerun SetCharacterSlotText over characterSlots.Items so the slot labels redraw before the options panel comes back. Other already-built texts may need the same treatment, and I should check for them.

Since Language is a static singleton, tests booting "another" save would inherit the previous test's map. EngineTest's reset therefore needs to null the private instance field by reflection, alongside clearing the prefs. The menu test should pin down several things. The first slot's knight text and the second slot's empty-slot label should read in Chinese right after picking. A fresh boot should show English, and a boot on the kept save should show Chinese. Clicking English should restore the English labels, including "Slot 2".